When the header prefix area refreshes in the filter-when-active display modes, HasActiveFilters and ActiveFiltersDescription are reset to false and null and then set again, even if nothing changed. Bindings and triggers see a spurious transition and the filter indicator can flicker. These properties should change only when the active-filter state really changes.

Right now the switch on the display mode returns for every other mode. For MenuAndFilterUIWhenActive and FilterUIWhenActive it calls ClearValue on HasActiveFiltersPropertyKey and ActiveFiltersDescriptionPropertyKey before the option checks run, and the value is recomputed later. A clear followed by a set raises two property-change notifications, so anything bound to HasActiveFilters sees false and then true again. That is the flicker. I want to stop resetting early and let these two modes fall into the same case as Menu, so they reach the option checks directly. The final set or reset then happens once, at the end.

This only works if every path after the switch ends up assigning or clearing both properties. I still need to check whether the option checks can return early in these modes. If they can, stale values would remain, and those exits would need their own clear. I also need to confirm that Menu mode behaves the same as before at the end. A test should count change notifications on HasActiveFilters during a refresh where the filter state is unchanged. It should also check that both properties go back to false and null once the filters are removed.